Copying a RenderTexture gives you a bare texture with only the filename and creator. Colour, name, size and offset are lost. Deleting a texture by name also leaves the disposed object in the texture table, so GetTexture still returns it. Copies should keep all of their state, each copy should have its own offset, and deleted textures should no longer be found by name.

Right now RenderTexture.Copy builds a new texture from only filename and mycreator. R, G, B and A stay at 0, OffSet starts back at the origin, and Name and the region/rectangles set earlier are dropped. I'll use MemberwiseClone so every field carries over. OffSet is a reference, though, so the shallow clone would share it. I'll give the copy a fresh Position built from offSet's X, Y and Z. Then moving the copy leaves the original alone. On the manager side, DeleteTexture disposes the texture but keeps the table entry. It needs to remove the entry too. The replace branch of AddTexture calls DeleteTexture and should also set the new texture's Name the way the other branch probably does.

In this test file I'll extend the render test. Set a colour, a name and an offset of (3,4), then copy. Check that the copy has R, G, B, A, width 30 and "card". Then move the copy's offset to (0,0) and confirm the original still reads (3,4). In the texture-manager test I'll assert that GetTexture("card") returns null after deletion.